When the product activation dialog is open, typing an activation code does not enable its Next button, and pressing Enter does not move focus to Next. The Next button on the dialog the user actually sees should respond to typing, so activation can go ahead.

The activation-code user control's KeyPress and text-changed handlers reach for `frmLicensing.cmdNext`. However, `DOActivation` in the Activation module creates an `XtraFrmCheckProductActivation`, keeps it in `frmActivation`, and shows that instance. `frmLicensing` is probably a different form, or at least not the live dialog, so the button the user sees never gets enabled or focused. The fix is to point both handlers at `frmActivation.cmdNext`, which the module now uses in place of `g_const.CheckActivationForm`. I could instead find the host form through `FindForm` and cast it. That would decouple the control, but it would break the module's pattern of one shared reference, so I stay with the shared variable.

The existing rules stay as they are. Text that is only whitespace keeps Next disabled, and Enter on a blank code does nothing. `frmActivation` is set to Nothing after the dialog is disposed. The control only lives inside that dialog, so this should not matter. Other controls that still refer to `frmLicensing` need a look. A UI test should run `DOActivation`, then check three things: Next is enabled after typing a code, stays disabled for spaces only, and gets focus on Enter.